The host currently only boots the level directly, runs it for a fixed number of game hours and prints the town. There is no way to start from the build's first scene, the title screen, or to drive the game the way a player would. We want the host to load the title screen by default, or a scene named on the command line, and to play input lines from stdin. That means clicks, typing, keys and waits. The host should print the screen or the town on request. Then menus and dialogs get exercised end to end, not skipped.

The UI-building class here has a set of helpers that are all private today. Confirm makes the ConfirmDialog prefab, SelectItem wires a SelectItemDialog, and SelectOption pairs an option with its button. Caption sets a button's text. Button, Image and Text fetch a widget off a named child, and Node creates a child with a RectTransform and the given components. Only this class uses them now. The title screen I am about to build has the same needs: panels, buttons with captions, images and labels, a tooltip-bearing continue button, and the load dialog. It would import these helpers through `using static Catizens.Host.Ui`, so they have to become internal.

I could copy small private versions of these helpers into the title scene. I would rather not, because then two sets of widget wiring could drift apart. Making them internal keeps them inside the host assembly, which is enough since only host code builds scenes. I also widen Confirm, SelectItem and SelectOption, because the load dialog and the title menus probably reuse those dialog shapes. Whether they do still needs a look as I wire TitleScreen's fields.

Once the screen is printed rather than just the town at the end, gaps in the existing wiring start to matter. The item row only sets BackgroundImage, Icon and NameText. If the game's row code writes a description or a count, it hits a null field, and the printed screen would be missing text a player sees. So I add DescriptionText and CountText from children named "Description" and "Count". The card wiring leaves SelectedOverlay unset, so selecting a card (a click a player can now make) may touch a null. I give it the "selected" art from Art. I should check that Art really has that entry, and that it is a kind of object SelectedOverlay accepts.

Elsewhere, Main now takes --scene and starts Game with it in place of --hours and Level.Boot. The Play class handles the input lines. A test should feed lines through Play.Lines and pin down a few things. First, a title-screen `screen` prints captions like "New Game" and "Load Game". Second, the load dialog opens and lists rows with their name, description and count. Third, selecting a card shows its overlay without errors. A last check is that the Ui helpers still produce the same hierarchy for the in-level dialogs as before, apart from the item rows' new "Description" and "Count" children, since the helpers themselves only change visibility.